The awaken classes hold locals named with throwaway names like num, obj, a and b. That makes the boost and count math hard to follow, since a reader can't tell whether num is a holder count, a grid index or something else. Rename them to describe what they hold, with no change in behaviour.

In SkipBoostByStand, the value returned by unitRoot.AwakenUnitCount for SkipBoost on the given stand is stored in num. The function returns false early when it is zero or below. Later that value is multiplied by boost and negated to get addTurn. The existing comment already talks about "two awaken units with boost 3 give -6", so the variable is really a count of awaken holders on that side. I'll call it holderCount here and use the same name in the other awaken classes that count holders, so the term is consistent. I considered leaving the local alone and relying on the comment, but the comment explains the sign, not what num is.

This is a pure rename. The early-return condition stays at holderCount <= 0 and the formula stays -(holderCount * boost), so nothing about turn adjustment changes. I have to catch every use inside the method so it still compiles. The other files get similar descriptive renames. Existing tests on the skip-boost turn values should pass unchanged, for example that two holders with boost 3 give -6.